Some enemy ninjas never hurt the blue soldiers. When an enemy ninja of certain sword types lands a melee strike, the damage goes to red soldiers, which are on its own side, instead of the blue soldiers it is fighting. Only one variant, the one handled in the first case, actually damages a blue soldier. The others strike the player as expected but pass harmlessly over blue units, so fights against them go wrong. Every enemy ninja variant should damage a blue soldier it hits, using the same defence-scaled damage and random spread it applies today.

In AIEnemy's attack switch, the melee branches for cases 2, 4 and 6 check the target for a RedEnemyController. They compute damage as 100 over (100 plus that controller's DetailEnemy.mDefen), times DataEnemy.mAttack, times 2, add a random spread of up to ten percent either way, and call EnemyHit with a leading 0, false and the rounded damage. A comment above case 2 claims this is deliberate, noting that case 0 hits BlueEnemyController while these cases hit RedEnemyController. But an enemy ninja is on the red side. Aiming these strikes at RedEnemyController means a blue soldier in melee range is never damaged by these variants. The comment describes the bug rather than a design choice.

The fix is to make these three branches target BlueEnemyController, as case 0 already does. The damage formula and spread stay as they are, reading mDefen from the blue controller's DetailEnemy. The call changes shape too. BlueEnemyController.EnemyHit takes only the bool and the damage. The leading int belongs to RedEnemyController.EnemyHit and probably says who made the kill, since a hero kill pays exp and a unit kill does not. It has no meaning for blue targets, so I drop it rather than adding it to the blue method. The misleading comment goes as well. The PlayerController branch in each case is untouched. I could fold the three identical blocks into one helper, but I'll keep the edit narrow and leave the switch structure alone.

Edge cases: a target carrying neither component still falls through, as before. The three cases differ only in spacing, so all three must change together, or one sword type will keep the old behaviour. Whether the bullet or ranged branches elsewhere in the switch have the same mix-up still needs a look. Case 0 is described as already correct, so I'll leave it unless I find otherwise.

A test should place an enemy ninja beside a blue soldier with nothing else active, run a couple of seconds, and assert the blue soldier's mCurrentHpEnemy has dropped below mMaxHpEnemy. It is worth running this for each sword type that maps to cases 2, 4 and 6, probably including the earth sword. Checking that a red soldier nearby is left unhurt would also catch a regression.